Every level's tutorial test repeats the same scaffolding: start the tutorial scene, wait for and dismiss the opening dialog, wait on a frame in each loop, tap through the closing dialog, and check the score log and the scene the tutorial hands off to. The Level 2 test should follow the same shared pattern so the flow is written once and stays consistent across levels.

The Level 2 tutorial test spells out the whole sequence itself. It runs "Level_2_ET", waits for Dialog0 and taps through it, then loops three times. Each pass waits on `!LevelController.Instance.IsArriveFrame(40)`, blows at 45 and at 60 (the second with 15) on every pass after the first, and then waits for `IsArriveFrame(110)`. After the loops it waits for Dialog1, taps through it, checks that the log has "Error:1,Correct:0" and "Error:1,Correct:2", and expects the scene to be "Level_2_E". The other level tests have almost the same lines, so I'm moving all of them onto shared start, loop and finish helpers on `Play`.

For Level 2 the first pass does nothing, so it becomes a bare loop at frame 40, followed by two loops that each blow twice. The mid-run "Error:1,Correct:0" check stays in this test, because it is specific to this level and Level 3. The final score and the scene check go to the finish helper. That helper probably works out "Level_2_E" from the "_ET" name; I need to confirm it does. The explicit wait for frame 110 goes away, though Level 3, which loops the same way, keeps one wait for frame 90 after its loops, so I have to check that the loop helper's frame-40 wait can't pass early on the next cycle. Level 3 keeps its own wait for frame 90 before checking the item position. The test should still pin down both score strings and the hand-off to the game scene.